In endless mode, once every ability has reached its last tier, an ability card has nothing left to offer and should simply hold no ability and be unusable. Instead, creating or rerolling one currently fails, which can break card rolling late in a run.

CIAbility.Reroll asks EndlessLevelMode.GetAbilityCategoryItems(1) for a candidate and casts items[0] straight to AbilityItem. When every ability chain is maxed out, that lookup probably returns null rather than an empty array, so indexing it throws. How the lookup behaves when empty still needs a check, because handling null at the call site covers only a null result. I would rather not make the lookup return an empty array, because other callers may rely on null. The fix is to pass null to SetAbility when no items come back. GetAbility then reports null, and IsUsable should report false for a card with no ability. I need to confirm that IsUsable and SetAbility already cope with null.

The test puts Round into endless mode and runs the Lv1 to Lv3 effects for both MaxHP and Critical, which covers every tier of every ability. It then builds a fresh CIAbility and asserts that GetAbility is null and IsUsable is false. Finally it checks Round.NoExceptions, so a swallowed error would still fail the test.